The steady-state statistics update is hard to read and easy to misjudge. Its locals carry names that say something other than what they hold. A "five minute" count holds the 1440 minutes of a day, a "last month" counter counts every entry walked, and a "current month" counter counts last month's entries. Comments also give the wrong OADate epoch and point at a line number. The variable-name lookup helper has the same issue with its return variable. The names and comments should match what each value means, and the computed percentages and written signals must stay exactly as they are.

The update method first records one ring entry per minute since the last call. It then walks the ring backwards from StatisticsDataPointer for up to 89280 entries and fixes three percentages as the walk reaches each window length. The results go to the signals, starting with SigPcntSSLast24, and into arrRes[1..3]. The logic is sound, but the locals describe the wrong things. dInterval is the current time as an OADate. iCurFiveMinuteNum is 1440, the minutes in 24 hours. dFiveMinute is minutes per day, written as 1440.0 divided by 1. iCurMonDayNum and iLastMonDayNum are minutes since the start of this month and of last month, not day numbers. The loop names are the most misleading part. iLastMonthCount is the count of every entry walked, iTotalCycles counts steady entries, and iCurrentMonthCount with iCurrentMonthSSCount only counts entries older than the current month's start, which means last month.

The cause is plain naming drift, and it matters because the last-month figure depends on two separate counters. Anyone checking whether fPercentageLastMon divides the right numbers has to translate every name first. So I rename each local to its meaning: dNow, dMinutesPerDay, iMinutesIn24Hours, iCurMonMinutes, iLastMonMinutes, iSSCount, iEntriesWalked, iLastMonthCount, iLastMonthSSCount and fPercentageLast24. I could add comments and leave the names alone, but the existing comments already try that and the names still contradict them. Renaming removes the contradiction where the values are used.

The arithmetic must not shift. The percentage expressions drop some redundant casts, so I check that each division still happens in double. For the 24-hour figure, dividing iSSCount by the walked count cast to double, then multiplying by 100, matches the old form. For the two month figures, the explicit double cast on the numerator keeps the division in floating point. dMinutesPerDay becomes a plain 1440.0, the same value. The minutes-since-month-start math still uses AOLTime.MonthStart and LastMonthStart on the same timestamp, now named dNow.

The comments need fixing too. OADate counts from Dec 30 1899, not Sep 30. The note in the missed-minutes loop says an early return leaves "Line 361" skipped. That line number will drift, so I state the actual consequence instead: the call time is not updated. The loop comment and the worked example for the 10th of a month need the new names.

Some edge cases still have to hold. When iCurMonMinutes is 0 at the exact month start, the equality never fires and fPercentageCurMon stays 0. The last-month block only counts entries walked past iCurMonMinutes and breaks when the walk count equals iLastMonMinutes. If the ring wraps before that, the value stays 0. Both TimeOfLastUpdateStatisticsCall assignments must keep using the current timestamp. In GetVarNameByID, oVar is a string holding NameWORoot, so I name it sVarName. It still returns an empty string for an unknown ID. Similar renames of misleading locals and redundant foreach copies probably belong in nearby routines as part of the same tidy-up.

A test should fill m_arrData with a known pattern and set the pointer and last-call time. It should then call the update at fixed moments: mid-month, exactly at month start, and just after a month boundary. It should assert that arrRes[1], [2] and [3] equal values worked out by hand from the pattern. It should also assert that the signal writes receive those same values, so any accidental integer division or mixed-up counter shows up immediately.